Saving a house price record can break when text fields other than the name and balcony name, such as the price date, price type, K2 flag, K2 time or operator time, contain a single quote. Also, when one of the per-house detail rows fails to insert, the save still returns a positive count. The caller then treats a partial save as a success. Both the header text and the per-row failure reporting need fixing.

The insert method builds the houses_price statement with string.Format and quoted placeholders. Only PRICE_NAME and BALCONY_NAME go through EscapeSqlText. PRICE_DATE, PRICE_TYPE, K2_FLAG, K2_TIME and OPER_TIME are dropped straight between single quotes, so any value with an apostrophe ends the literal early and the statement fails or means something else. I will pass each of these quoted text values through EscapeSqlText too, the same way the two fields already handled are. OBJ_ID, OPER_ID and the generated ID sit in unquoted numeric slots, so I leave them alone. The literal '0' for delete_flag is a constant and also stays. It is worth checking that EscapeSqlText handles null inputs, since date or time fields may be empty.

In the detail loop, each row insert increments ret only when error is empty. A failed row is skipped quietly and the method returns a smaller but still positive number, which a caller can hardly tell apart from success. I will return -1 on the first failed row, which probably matches what the header-failure branch signals. Whether that branch and the op object roll back the work already done still needs a look. Tests should cover a price type or date containing an apostrophe being stored as typed, and a forced detail insert failure returning -1 rather than a partial count.